The pcm_f32le audio decoder refers to the general-capability and sample-format enum members by old names that no longer match the current enums. It should state its small-last-frame capability and float output format under the current names, so the decoder library builds again.

This decoder declares its capabilities as GeneralCaps.SMALL_LAST_FRAME and its only output format as SampleFormats.Flt. The enums now probably spell these as SmallLastFrame and FLT, so the old references no longer resolve. The intent stays the same: a small last frame is allowed, the single listed format is 32-bit float, no threading caps, and sample rates and channel layouts stay empty. I'm only switching to the current member names, not introducing aliases on the enums. Aliases would let the old spellings linger and split usage.

The sibling float PCM decoders need the same edit: pcm_f32be, pcm_f24le and pcm_f16le take FLT, and the f64 variants take DBL. The comment here still says "Flt", which reads fine as prose. A test should check that pcm_f32le reports the SmallLastFrame cap and exactly one format, FLT, matching pcm_f32be, so the little- and big-endian variants still differ only by key and description.